The selection start and end times for encoding are converted to 100-nanosecond ticks with a bare 10000000 literal. It works, but the magic number hides what it means and is easy to mistype. The conversion should read as "seconds to ticks" at a glance, with unchanged results.

Right now the encode setup builds `encodeDetails` by taking `NAudioEngine.Instance.SelectionBegin.TotalSeconds` and `SelectionEnd.TotalSeconds`, multiplying each by the literal 10000000, and passing the product to `Convert.ToUInt64` for "StartTime" and "EndTime". The comment above already explains that these are TimeSpan-style ticks, so the literal is duplicating a framework constant. I'll switch both multiplications to `TimeSpan.TicksPerSecond`, which is the same value, so a 12.5 s start still becomes 125,000,000.

I could use `SelectionBegin.Ticks` directly instead, but that would skip the `Convert.ToUInt64` rounding of a double and its throw on negative values, which the comment documents. Keeping the multiply keeps that behaviour identical. `TicksPerSecond` is a long, so the product stays a double and the same `Convert.ToUInt64(double)` overload is used. A test should assert that a known selection, such as 12.5 s, still yields 125,000,000 for "StartTime", and that a negative value still throws.